In the lighting form, drawing a span can silently change the stored coordinates of a point in the table, and the last point suffers most. Drawing must leave the table's points untouched so that later redraws and calculations use the coordinates the user entered.

For each span, the loop takes the start point from column 4 of row i and the end point from row i+1. TN already gets a copy via Clone, because the drawing routine moves it on. K1, though, is assigned the cell's Value directly, so it refers to the same array object the grid holds. The code then sets K1(2) to 0, which already writes straight into the table's point. The comment I'm adding notes a worse case: on the last row K1 is rewritten to a point 10 units beyond, which would move the last point itself. That probably happens further down in the routine and still needs a look.

Cloning K1 the same way as TN is the smallest and most consistent fix. It keeps the copy-then-modify pattern in one place, so every later write to K1 stays local. I should check that the cell value is always an array and never Nothing, and whether any other branch in this loop reads cell values by reference and writes to them. A test should draw the whole line and then confirm that every row's column 4 coordinates, including the third component and the last row, are unchanged.